The mask code is harder to read than it needs to be. CreateFullFrameMask stores its new mask in a temporary only to return it on the next line. The crop method's loops use the long names two_dimension_Y and two_dimension_X, which bury the index arithmetic. Tidy both so the code is easier to follow, with no change in behaviour.

CreateFullFrameMask builds a DrawnMask with an object initializer that sets Shaded, Active and data, assigns it to result, and immediately returns result. The variable carries no meaning, so I return the initializer expression directly. The mask produced is the same. In the cropping method, the nested loops walk the result's Height and Width and copy from data at (location.Y + y) * width + location.X + x into result.data at y * size.Width + x. I rename the counters to y and x, which matches how the rest of the code talks about coordinates. I keep the loop bounds, the bounds check that throws MxWrongFrameSizeException, and the copy of Shaded afterwards exactly as they are. This is the same cleanup that is probably being applied across neighbouring files: clearer local names and no return-only temporaries.

Because only names and one temporary change, there are no new edge cases. Nothing outside these methods depends on local names, so no callers need to change. Existing tests, if any, should keep passing. A useful check is one that pins down both outputs. One test crops a non-square mask at a non-zero offset and compares the pixels. Another confirms the full-frame mask is inverted, unshaded and inactive.